The King lesson tests work, but they are hard to read and in places check the wrong things. Many setups repeat the same array-building boilerplate and the full `CityPositionControl` type path. Several assertions read private fields back off the component under test rather than looking at the scene. The popup test gives each hotspot its own picture widgets instead of sharing one panel. One check pins a placeholder prompt string. The migration test never checks that the modern object is hidden again after deselecting. I want shorter tests that assert visible scene state and cover that missing case.

Right now the lesson rig builds object arrays with `Enumerable.Range(0, n).Select(...).ToArray()` in many places, sometimes nested. It spells out `King.TheShapeAndSizeOfTheEarth.CityPositionControl` three times in one expression. For arrow fades it loops over five material indices with `Alpha(ArrowMesh, i)`. That noise hides what each test sets up. I'll add a small generic `N(n, f)` helper and route `Objs` through it. I'll add a `Ci` using-alias and a `Faded(go, a)` check that every material on the renderer has the given alpha. A helper that checks all materials is more honest than a hard-coded count of five. It also won't silently miss a material if the mesh changes.

The bigger problem is assertions that go through `Field<T>(component, "name")`. The population hotspot test reads `PictureText`, `ContentText`, `pictureImage` and `PictureSprite` back off the hotspot and compares them with each other. That mostly proves the test wired the fields. It does not prove the shared picture panel shows the right thing. Each hotspot also got its own `Image`/`Caption`/`Content` children suffixed with its index, which is probably not how the scene is built. I'll make one shared set of panel children and pass it to both hotspots. I'll also parent each hotspot's label under the hotspot itself. Then I can assert on what the panel holds: the first child `Image` has the sprite named 沙漠, and the child `Text` values joined read "沙漠 干旱". This relies on child order: caption, then content. It also relies on the panel being active when `GetComponentsInChildren` runs, which holds because `On(Picture)` is asserted just before. For the label I'll call `Plated(PopSpots[0])` directly. I still need to confirm `Plated` accepts a component and finds the `TextMeshPro` beneath it; if not, it needs an overload.

In the migration test I'll keep `Modern` and `Initial` in fields when the `TheMenuObjControl` is wired, instead of fetching them back by field name. That also makes a gap obvious. After deselecting the disaster toggle, the old test checks that the initial object is on again, but never that the modern object went off. I'll assert `!On(Modern) && On(Initial)` so a regression that leaves both visible fails.

The warp-and-weft menu test asserts that the prompt text is a single space after toggling off. That is an internal placeholder, not behaviour anyone relies on. `Assert.Null(Said())` already covers the audible result, so I'll drop the text check. The year loop in the media test can also drop its duplicated key strings. The narration is always "从" + year + "年开始". Putting narration and media path in one equality means a failure message shows both values together.

For the month buttons I'll build twelve buttons by casting the index to `SelectMenuManager.MonthrType` rather than enumerating the enum's values. This assumes the enum has exactly twelve members numbered from 0 with no gaps. I should confirm that before relying on it, or the cast will quietly produce out-of-range values. The button names change to `m0`…`m11`. That should be fine as long as nothing in that test looks buttons up by month name, which I still need to look at.

What the tests should pin down after this is unchanged behaviour, plus the new hidden-modern check. The pass/fail conditions for the hotspot, arrow-fade, media-sequence and migration tests should be equivalent or stricter, never looser. I'll make sure the nearest-alpha checks still use exact 0 and 1. The base-earth tolerance stays as it is.